In AutoScrollText, the field that tracks how far the text has scrolled through the current pass is named `_tempValue`. The name hides what the field does, so anyone reading the update logic has to reverse-engineer it from the Lerp calls. Give it a name that states its meaning, with no change to scrolling behaviour, timing or direction switching.

The field runs from 0 to 1. Each update it grows by Time.unscaledDeltaTime times scrollSpeed and is clamped with Mathf.Clamp01. It feeds Mathf.Lerp, going from 1 to 0 when scrollDown is set and from 0 to 1 otherwise. When scrollbar.value reaches 0 or 1, the field goes back to 0, scrollCD is set to stopTime, and the direction flips. So it is the progress of one scroll pass, and `_tempValue` says none of that. I'll rename it to `_scrollProgress`, which matches the existing comment about progress running from 0 to 1.

The field is private, so the rename is probably limited to this class. I'll still search the project for any other mention, including reflection or string lookups, to be sure. Nothing else changes: the arithmetic, the clamp, and the exact equality checks at 0 and 1 stay as they are. A test could check that the scrollbar still goes from 1 to 0, pauses for stopTime, and then reverses exactly as before.